Many of the window tool's tests open with the same three-line setup: create a Plan, build the standard room, and place one window from the palette at a given point. The selection tests already have a private helper for this, but no other test class can use it, so each of those repeats the lines by hand. The wanted outcome is one shared way to get "a room with one placed window" that every test class can call. The setup should then be written once, and any future change to it happens in one spot.

Right now the selection test class holds a private static helper, RoomWith, which takes a palette name and x and y coordinates. It creates a new Plan, calls Room on it, places the named window, returns it through an out parameter, and returns the plan. Tests in the other classes do the same thing inline: the properties-dialog test, the reopened-plan test, the click-bar tests, the drag and resize tests, and the typed-distance tests. They all use "普通推拉窗" at 3000, 300. The behaviour is the same everywhere, but the code sits in many copies.

The helper belongs on Plan, the test harness type that already has Room, Place, Drag, Click and the Windows property. The natural form is a public static factory, Plan.RoomWith, with the exact signature and body of the current private helper. I keep the out parameter instead of returning a tuple or a small result type. The selection tests already call it with that shape, so their bodies only change by the Plan. prefix. Each inline site also becomes two lines, a WINDOW declaration followed by the call, and the variable names stay as they are, so window and push still mean what they meant before.

This is a refactor, so no behaviour should change. The order is still new Plan, then Room, then Place, and the window handed back is the same object Place returns. The selection tests still rely on it being the object in getcurhouse().objects. The AMirroredWindow test uses "飘窗", so the helper has to keep taking the name as a parameter and not fix it to the sliding window. SelectAll stays private in the selection tests because nobody else needs it. The other files that change alongside this probably hold more of the same inline setup, and each one needs a check that it really is Room followed by a single Place before I switch it over.

No new test is needed. The existing tests pin this down as long as they still pass unchanged after the switch, especially the ones that check exact positions such as insertPt at 4000, 0, the clamp to 750, and the refused resize keeping a width of 1500. Those would catch any slip in the coordinates passed through.